The item inbound import has two problems. First, it commits the transaction, logs the start of the job and reports success even when the item save or the file-history write fails. The job then looks successful, but the files stay in the inbound folder. Second, a file that yields no row, for example one with no LineItem, stays in the inbound folder and is read again on every run. Also, a file with a single BlockBySite element may not bind the way files with several do. The import should report success only when all of its data is staged. It should archive files only after a successful commit, and it should move files that yield no row out of the way so they are not read again.

Today the method opens a transaction and saves the items. When that save succeeds, it writes the file history, and if that also succeeds it moves each file to the archived folder, before any commit. After that block, sqlTrans.Commit(), the "Start processing" warning and result=true run no matter what ItemSave or LogFileHistorySave returned. So a failed save still counts as a started job, and the procedure that depends on result probably runs for a job id that was only partly staged. The ordering has its own problem: when the commit fails after the files are moved, the rows roll back but the files are already archived. I want to move the commit, the log line and result=true inside the LogFileHistorySave success branch, and archive the files only after the commit. If either save returns false, the transaction is never committed and the files stay where they are, so they can be read again. The sibling inbound services have the same pattern, so I am applying the same fix there.

ReadXmlData adds at most one row per file. When LineItem is null it adds nothing and leaves the file alone, so that file comes back on every run. I plan to record lstData.Count on entry and, if it has not grown by the end, move the file to CommonConstants.Path_local_errors. Exceptions still go through the existing catch. Separately, JSON conversion of XML turns a lone BlockBySite element into an object rather than an array, so it probably fails to bind to the list. I will mark every BlockBySite element with Newtonsoft's json:Array attribute before serializing.

Tests should check the following. A false return from ItemSave or LogFileHistorySave leaves result false, commits nothing and leaves the files in place. A full success commits before archiving. A file with no LineItem lands in the error folder. A file with one BlockBySite binds just like a file with two.